The daily-and-profile test suite never exercises the returning-player event. There is no automated check that a player who comes back can claim a task and its points reward, or that the event's pack window hands out the free pack but does not grant anything for the paid one without a real purchase. A regression here would silently give away diamonds or fail to reward returning players. I want an end-to-end test that opens the event, claims a task and its points, and then checks both packs in the pack window.

The existing tests in DailyAndProfileTests drive real controllers through GameEntity, open windows through UICtrl, click buttons, and wait on StartedGame before asserting, as the flip-box test just above does. Nothing covers ReturnRewardCtrl or the ReturnReward data. The controller exposes GMOpenAct for forcing the event open, so I can skip simulating three days of absence. After opening, I assert IsOpen and IsCanGetTaskReward. Then I call GetTaskReward(1) and GetTaskPointsReward(1), wait for the reward flow to settle, and check that the points total is 20 and coins rose by at least 300. I use "at least" because other grants may land during the wait.

For the packs I open UIReturnRewardPackWindow with InitView and find the list content under the scroll view. I pick each pack by its title text, not by child index. That keeps the test stable if the layout order changes, and it needs System.Linq for a short Enumerable.Range lookup.

The paid pack, return_pack_2, gets a purchase click. Since no real payment completes, the diamond count and the buy count for id 2 must stay unchanged. This is the important guard against granting a cash pack for free. The free pack, return_pack_1, must add exactly 10 diamonds and raise its buy count to 1. I compare tuples so one assertion shows both values when it fails.

The free claim probably pops UICommonRewardWindow, so I close that along with the pack window to leave later tests clean. The hierarchy paths such as #rightNode/btnFree and #titleNode/txtName, and the amounts 20, 300 and 10, come from the current configuration. They still need checking against the prefab and config tables.